When the web host serves a call inside a warehouse, it commits afterwards even when the call left nothing to save. That runs a pointless transaction on every read-only request. The host should commit a served call's work only when there is actually work pending.

Right now, after invoking the target, the host calls AppServiceCommon.Commit whenever the login user has a CurDeskWareHouse. It also needs one of two things: the method is marked with UnitOfWorkAttribute, or the result doesn't answer failure. So every successful query, and every unit-of-work method that wrote nothing, still opens a transaction and runs the commit path. I'll add a third condition. I resolve the request's UnitOfWorkWrap<scmwmsContext> and ask it whether it holds queued inserts, deletes, batch deletes, stock holds/transactions, operations, pending SQL, or tracked context changes. That check belongs on the wrap, because it owns that state. Guessing from the method or its result can't tell whether anything was written.

Gating on the request's wrap only works if work lands in it. Background work must not leak into the request's wrap. ReleaseUnusedLocationConverge therefore resolves its repository and unit of work from the current task's work context and runs under a ScopedTask. Tests should pin down that a payable adjustment held only in the wrap is still stored. They should also check that a read-only call commits nothing.